A frozen track plays back with the wrong loudness and stereo placement. Its volume and pan get applied a second time on top of the frozen audio. Frozen playback should sound the same as the track did before it was frozen.

Right now ScheduleForPlaying builds the frozenSound buffer with VolumeLevel set from ActualVolume and VolumeBalance set from ActualPan. It then loads the span of frozenSoundPath from startLine to end and schedules that span on the player. The comment I'm adding says the frozen units were rendered with the track's volume and pan during Freeze. If so, the file already carries both, and setting them again on the buffer applies gain and balance twice. A track at half volume comes out at about a quarter, and a panned track gets pushed further to one side.

The fix is to create the SoundBuffer with only its format (48000u, 2u), so the stored sound plays as rendered. I'm keeping the doc comment that states this so nobody adds the properties back.

I still need to check that Freeze really bakes in ActualVolume and ActualPan. I also need to decide what should happen if the user changes volume or pan after freezing, since playback will no longer follow those changes.

A test should freeze a track with non-default volume and pan, then confirm the scheduled buffer's output matches the unfrozen render.